Setting file contents a second time for the same upload token fails. The destination file already exists, so the copy or move into it throws. Later contents for a token should replace the stored file, and appending to an existing file should keep that file in place. Clients re-upload and append this way, and both need to work.

Right now the code stores contents for an entry at GetLocalPath(entry.Token). With keepOrig it calls File.Copy(path, myPath), and without it it calls File.Move(path, myPath). The existing comment notes that both throw if the destination exists, so a second SetFileContents for the same token fails. I'll pass overwrite to Copy. For Move I'll delete myPath first, but only when path differs from myPath. The append path probably hands in the local file itself, and deleting it would destroy the data it is about to move.

There is a second effect after upload. We record the PutObject ETag in localFileEtags so that GetLocalFile can skip downloading. Once the contents can be replaced, I can't be sure that recorded ETag matches the local copy. The safer choice is to drop the entry with TryRemove and let the next GetLocalFile download again. The test should set two contents for one token and read back "second" through GetLocalFile. It should also use WriteFile to append "ab" then "cd" and check that GetFilePath yields "abcd".